The tutorial scripts that build action chains write out `ActionChain.` in front of every step: `Sequence`, `Parallel`, `Delay`, `PlaySound`, `CallFunction`, `PlayLTween` and `MoveRect`. In nested chains this prefix is mostly noise. It widens lines that already hold long `LeanTween.move` paths and hides the structure of each chain.

I want these tutorials to name chain steps by their short names. That makes the sequences easier to read and review. Every tutorial must keep its exact behaviour: the same timings, voice-over order, hand gestures and completion rules.

Today this tutorial's intro chain waits 0.3f, plays the first voice-over clip, then runs a `Parallel`. That `Parallel` holds the second clip and a `CallFunction` that starts `ShowHandGraphicSequence`. Because the hand chain is started separately, the `Parallel` waits only for the clip. After the `Parallel`, `_inactiveSignaler.Running` is turned back on. When `PrimatePursuitGameController.FirstTimePlayed` is true, a final `CallFunction(Complete)` is added. The hand animation then walks through `RotateHandFirstHalf`, `RotateHandSecondHalf` and `RotateHandThirdHalf`. Each one runs a new chain with `_chain.run` and registers it with `_disposer`, and the first two end in a `CallFunction` to the next step. The last one runs the return tween in parallel with a delayed `Hide`, a fade delay and `Complete`.

None of that logic is wrong. The problem is readability. Every constructor is qualified as `ActionChain.Something`, several levels deep. Combined with the long `Vector3` arrays, the prefix hides which steps are sequential and which are parallel. The same pattern appears in the other tutorials I am touching, such as PigPenPickleGameTutorial2, PopcornChickenTutorial1 and PopcornChickenTutorial2. So this is a mechanical cleanup across files, not a fix to one script.

I could add per-file aliases for each step type. That is one line per type per file and easy to let drift. The cleaner route is to make the step types reachable by their plain names wherever these tutorials see them, and then drop the prefix at every call site. I still need to confirm how the types end up in scope for each file, and whether each file's using directives need adjusting. The call sites themselves only lose the qualifier. Arguments, nesting and order stay exactly as they are.

The real risk is name collisions. `Sequence`, `Parallel` and `Delay` are generic names. If any imported library or project type shares one of them, an unqualified reference either becomes ambiguous and fails to compile, or, worse, resolves to the wrong type. Tweening libraries in particular often define a `Sequence`. So I should check what else is in scope in each of these files before trusting the short names.

`CallFunction` is also constructed from a lambda in some places and from a method group such as `Complete`, `m_tutorialHand.Hide` or `RotateHandSecondHalf` in others. Those overloads must still bind the same way once the qualifier is gone. `PlaySound` is called with one argument here but with an audio source plus a clip in the PopcornChicken tutorials, so both forms need to keep resolving.

Beyond these files, every other place that writes `ActionChain.` for a step type needs the same treatment, or a mix of styles will remain. If the types really move rather than just being imported, any code that references them through the old qualified path has to be updated too, or it will stop compiling. A project-wide search for the prefix settles that.

For verification, the first gate is a clean compile with no ambiguity warnings. After that, the tutorials should behave identically in play. In this one, that means the 0.3f lead-in before the first clip, and the hand appearing while the second clip plays rather than after it. It also means the inactivity signaler re-enabling only after the second clip, and `Complete` being appended only on a first play. The three-part hand rotation should still chain and end with the hide and `Complete`. Replays should not stack leftover chains, since `_disposer` handling is unchanged.